Each test class carries its own copies of the same helpers: launching the club scene, playing a day, clicking a button, opening the game menu. The copies have drifted apart. Playing a day waits 6.5 seconds in one place and 7 in another, and only some copies close the day's windows first. I want a single shared set in the common test base that plays days the way the game itself does, so every test drives the game identically.

Each test class has its own helpers today. ContractTests has a private Club that launches the scene and runs 0.1 seconds. Its private Menu only clicks Gamemenudown, while the OfficeTests copy first closes the menu when Gamemenuup is shown. Playing a day varies too. The contract test switches on nextday and runs 6.5 seconds. SaveTests and SlipTests run 7 seconds. OfficeTests and StoryTests also switch off activity and storyevent before toggling the screen. Every copy guesses how long the next-day screen takes, so a change in its timing can break tests silently. I'll put Club, Days, Click, Menu, Open and Shown as protected statics on Game. Days calls Program.Day in a loop instead of running a timed clock, because that runs the day through the next-day screen the way the start does. I still need to check that Program.Day exists and covers what the old window-closing did. Then I delete the private copies and switch StarTests, SlipTests and SaveTests from their inline launch code to Club.

TeamTests is the awkward case. Its Club also fills in a two-player roster, so I'll rename it Roster so it doesn't hide the shared Club. Its old Click sent OnClick without stepping a frame, and the shared one steps 0.02 seconds, so those tests need a check. The contract test must still find playercost1 at 170 and signdocument at 11 after one day, and the save test must still see days at 1 with the slot file written.